The XML repository builds its file path by gluing XmlDirectory and FileName together as strings. That only works when the directory ends with a Windows backslash. On Linux, or with a directory given without a trailing separator, the cache files are read from and written to the wrong place. Loading and saving should work on any platform.

Right now the repository checks File.Exists(XmlDirectory + FileName) before deserializing. It opens a FileStream on the same concatenation to read, and with FileMode.Create to write. This assumes XmlDirectory already ends in a separator. The unit of work used to pass storePath + @"Repositories\", so that held only on Windows. I want the unit of work to pass Path.Combine(storePath, "Repositories") instead, which leaves no trailing separator. The plain concatenation would then give "...RepositoriesFoo.xml". So all three places in this file need Path.Combine(XmlDirectory, FileName). Path.Combine adds the separator only when one is missing, so a caller that still passes a trailing slash keeps working.

Other backslash-built paths need the same treatment in their own places: StorePath, the log folder defaults, and the log mode's trailing separator. A test should point a repository at a fresh temp store path that has no trailing separator, save some entities, load them back, and check that the file sits inside the Repositories folder.